The client no longer builds against the current protocol message definitions. Battle-side and gender checks in the game controller still use enum member names such as BPT_ATTACK, BPT_DEFENSE, BPT_None, GT_MALE and GT_FEMALE, and other scripts use their own older spellings. None of these match the members the protocol types now expose. The code should use the current member names everywhere, so that the project compiles and attacker/defender and gender logic behaves exactly as before. Until then nobody can build or test a battle.

Right now the game controller branches on the player's side and the opponent's gender using enum members that the protocol types no longer define. In Update, it sends the ball position only while beginSynBallPos is set, the local player is the attacker, and the match is not against AI. When the compete-pair message arrives, it starts competitorPlayerType at a "none" value. It then checks selfType. As attacker, it takes the defender's avatar URL, picks maleAvatar or femaleAvatar from the defender's gender, marks the competitor as defender, and copies AttackerMap into selfPropArray and DefenderMap into competitorPropArray. As defender, it does the mirror image. The logic is fine. Only the member names are stale, so the file does not compile.

The cause is that the message schema now names its enum members with a type-prefixed, descriptive style. E_BATTLE_PLAYER_TYPE has BattlePlayerAttacker, BattlePlayerDefender and BattlePlayerUnknow. E_GENDER has GenderMale and GenderFemale. The same shift affects E_UNIVERSAL_RESULT, E_UNIVERSAL_MSG_TARGET, E_PLAYER_STATUS, E_HIT_TYPE and E_CHANNEL_TYPE elsewhere. The other scripts were also out of step with each other, using Attacker/Defender, Bottom/Top and BEAR for the same concept. Moving everything to the schema's names removes that drift.

I could add a local alias layer that maps old names to new members, or compare on integer values. Both would hide the mismatch rather than fix it, and integer casts would silently break if the ordering changed. Using the schema's own names directly keeps the code tied to the source of truth. It is a mechanical rename. I keep BattlePlayerUnknow spelled exactly as the enum spells it, even though it looks odd, because "correcting" it would not compile. I also leave every condition and branch structure alone. The attacker still drives ball sync and still copies AttackerMap into its own props. Genders other than male and female still leave competitorAvatar untouched, as before.

The same rename has to land in every consumer, or the build still fails. The network message handler needs the new result, target, status and side names. HoodleController's Bottom/Top checks and its hit types need the new names. SynHoodle's BEAR check and the login panel's channel values need them too. Those files also switch to a static import of the message handler. The mapping I rely on is that Bottom is the attacker and BEAR/Top is the defender, which matches how Update already lets only the attacker push ball positions while SynHoodle subscribes on the other side. I should probably grep for any remaining old spellings in files I have not touched yet, including scene-bound scripts such as BattlefieldController's playerType.

For verification, the first bar is a clean compile. Beyond that, a test should pin down that an attacker receiving the compete pair gets the defender's avatar and a competitor type of defender, with the map arrays copied in attacker-then-defender order. The defender case should be the reverse. Male and female opponents should select the matching sprite. SendSynHoodlePos should run only for a non-AI attacker, and never for a defender or in an AI match.